The upload pages each keep their own list of file extensions to skip or reject, and the lists have drifted apart: some include `.asax`, `.shtm` or `.stm` and others leave them out. The wanted outcome is a single blocked-extension rule that every upload page uses, so that all pages refuse the same file types and the list only has to be kept up to date in one place.

The contract-file upload page in this file keeps a private BlockedExt array. It trims trailing dots and spaces from the name, takes the lowercased extension, and skips that file in the loop with `continue` when the extension is in the array. The AddComp, AddCompInfo and mailtemplet pages each hold their own IsServerExecutable, and mailtemplet's list differs from the other two. This page's list has `.shtm` and `.stm` but not `.asax`, and others differ again, so one and the same file gets different treatment depending on which page receives it.

I'm replacing the local array with a call to StringHelper.IsServerExecutable(filename) and leaving the `continue` as it is. One helper on the shared StringHelper, which the other pages reach through oa_manage.DBUtility, is a better fix than copying a merged list into each page. The helper has to keep the trailing dot/space trim and the case-insensitive match. Its list should probably be the union of the current lists. A test should check `.aspx`, an upper-case `.ASPX`, `shell.aspx.` with a trailing dot, `.asax`, and that a `.pdf` file still passes.